The custom JSON converter keeps track of objects it is currently writing so that an object nested inside itself comes out as null rather than looping forever. That marker is not always cleared, though. When the value is a list, when the requester is not allowed to see it, or when writing fails partway, the instance stays marked. A later, legitimate appearance of the same instance at a sibling position is then treated as a cycle and comes out wrong. Every exit from writing an object should clear the marker, so reused instances are written in full.

Right now the converter adds `value` to `_visited` and only removes it after `writer.WriteEndObject()`. Only the happy path gets there. The branch for `IEnumerable<object>` calls `ScriviIEnumerable` and returns. The check `value.Serializzabile(RichiestoDa)` returns when it fails. Any exception from `GetValue`, `Formatta`, `CanWrite` or the nested `JsonSerializer.Serialize` leaves the method too. None of these exits removes the entry.

Because the set outlives the single write, a collection that shows up in two sibling properties is written the first time and then treated as already visited the second time. From the comment, a visited value probably becomes null. The same goes for an object the requester cannot see: it writes nothing, stays in the set, and then poisons any later occurrence for other reasons. That contradicts the intent stated in the existing comment, which says only self-nesting should turn into null.

One fix the code seems to invite is a `_visited.Remove(value)` before each `return`. I don't want that. It is easy to forget when someone adds another early exit, and it still does nothing for exceptions. Wrapping everything after the `Add` in a try block and doing the removal in `finally` covers every exit at once, including ones added later. The body stays the same; it only moves inside the block. I'll adjust the comment to say removal happens when the write ends, not when the braces close. The `Add` stays outside the try, so the `finally` only ever removes something this call actually added.

Edge cases. Recursion through `ScriviIEnumerable` and `JsonSerializer.Serialize` happens while the value is still in the set, so real self-nesting is still caught. The `finally` runs only as the frame unwinds. If an exception escapes, the writer is probably left mid-object and the output is unusable anyway. Still, if the converter instance is reused for another call, a clean `_visited` avoids false cycles there. Whether the converter is shared across calls still needs a look. The behaviour of writing nothing at all for a non-serializable object is unchanged here, and I'm not touching it.

Tests should pin down a few cases. An object with two properties pointing at the same list instance must write that list fully both times. An object the requester may not see, referenced twice, must behave the same way each time rather than differing on the second occurrence. A type that references itself must still produce null at the nested position. A property getter or formatter that throws, followed by another serialization with the same converter instance, should show no leftover visited entries.